When a second copy of the main activity is launched while one is already alive, it calls Finish() but then keeps running its full start-up. When it is destroyed, it tears down every registered service that the live instance still needs. Also, cancelling a sync is not handled cleanly. The duplicate should quit quietly, and cancellation should be handled as expected.

OnCreate increments launchCount, and if the count is above one it calls Finish(). Nothing stops it there, so the duplicate still runs base.OnCreate and all the setup after it. OnDestroy then calls ServiceLocator.Current.UnregisterAll() without a check, so the duplicate pulls the services out from under the original. I'll make the duplicate call base.OnCreate and return right after Finish(). Android still expects the base call, so I can't just return. In OnDestroy I'll unregister only when launchCount.Get() is 1, checked before the decrement, so only the last live instance cleans up. The decrement must stay unconditional so it still pairs with the increment.

In the sync task, .Wait() wraps a cancellation in an AggregateException, so the catch (OperationCanceledException) probably never matches. GetAwaiter().GetResult() rethrows the original exception. Tests should check three things: a second launch leaves the services registered, destroying the last instance still unregisters them, and a cancelled sync lands in the cancellation catch.